The business object no longer builds against the current operation-type enum. Its zero-out branch refers to check-back and unsubmit members by names the enum probably no longer has. Un-audit and undo-commit should still take the zero-out flag from system options, and every other operation should still derive it from the error state.

Right now the zero-out decision tests for UFBizOperationTypeEnum.CheckBack or USubmit. For those it calls CheckZeroOut(errState, login.Context, objectId, true). For everything else it keeps deriving bZeroOut from the error state. Elsewhere the rule classes now use English member names, such as Audit, UnAudit and Close in place of the Chinese ones. So this branch probably needs to match on UnAudit and UndoCommit, which cover the same un-approve and un-submit meaning. I keep the condition's shape and the CheckZeroOut call as they are and change only the members it compares against. Remapping other operations would change behaviour, not just fix naming.

The file also needs SystemOption to resolve to SelsaRo.U8.EX.Framework.SystemInfo.SystemOption. The quotation business object gets the same alias, so the bare name is probably ambiguous across the imported namespaces. An alias is narrower than importing the whole SystemInfo namespace. I should still check that UndoCommit really is the unsubmit member and that no other file uses the old names. A test should confirm that UnAudit and UndoCommit reach the option-based path and that Audit does not.